Saving the retention settings (the Historian, 15-minute and other interval boxes) is not all-or-nothing. If one box is empty or a later update fails, the values before it are saved and the rest are not. The database is left half-updated, and the error message does not say which part was saved. After an error here, or in the earlier load step, the shared connection can also stay open, so the next attempt may fail. The six values should be saved together or not at all. The connection should be usable again after any error. The size-estimate documentation is also wrong: it speaks of bytes and gives an inflated 21600 MB example, when the settings are in KB per record.

Today the save handler opens sqlConnGlobal if needed and reuses one SqlCommand with one @value parameter. It runs six "update tbInfo set IntValue = @value where InfoId = …" statements in a row, calling int.Parse on each box just before its update. An empty or non-numeric box throws partway through. Every update that already ran is autocommitted, the later ones are skipped, and the catch only shows ex.Message. The existing comment even records this partial-save behaviour. The catch also leaves the connection in whatever state it was in, and so does the catch in the earlier method near the top of the file.

The simplest fix that the code already invites is a transaction on sqlConnGlobal. I begin it right after the connection is opened, assign it to cmd.Transaction, and commit after the sixth ExecuteNonQuery, before the existing close. I would rather not parse all six boxes up front. That would cover empty boxes but not a failure in the SQL itself. A transaction covers both. On error I don't call Rollback explicitly. The catch closes the connection when it is not already closed, and closing a connection rolls back any pending transaction. The comment says this, so the next reader knows why there is no Rollback. The dirty-flag reset and enabling Next stay after the commit, so they still happen only when everything is saved. The other catch gets the same close, so a failed load does not leave the connection open.

There are edge cases. If the exception comes from Open or BeginTransaction itself, the close in the catch is still harmless because it checks the state first. If some other code path leaves sqlConnGlobal open with a reader, or with its own transaction, BeginTransaction could throw. That probably doesn't happen here, but it still needs a look. The old comment about partial saves becomes wrong and has to say that no update is saved.

The size-estimate comments need fixing on their own. The formula multiplies by HistorianBytePerRecord and divides by 1000 to show MB, which only makes sense if the settings are KB per record. The defaults are 0.07 and 0.35, not 50 bytes. I'll describe them as KB and rework the example: 10 meters kept 30 days at 0.35 KB gives 1440*10*30*0.35/1000 = 151.2 MB.

A test should enter valid values in the first boxes and leave a later one empty, then save. No tbInfo row should change, the error should be shown, Next should stay disabled, and the connection should be closed. A second save with all boxes filled should then write all six values and clear the dirty flag. A failure injected in the load method should also leave the connection closed.